When a skill has any location rank enabled and location info is requested, the announcement is voiced under the location wording but reads out the elemental ranks. Location-affix skills should speak their actual location ranks so screen-reader users hear correct information.

In the branch guarded by includeLocation and HasAnyEnabledRank(locationRanks), the code checks the location ranks but then passes elemental to TryFormatRanks and stores the result in locationText. That text is then spoken under the location wording, so the wording and the content disagree. The comment above the branch states the same wrong intent, saying the elemental ranks are spoken under the location wording. That suggests a copy-paste slip rather than a deliberate choice. The fix is to format locationRanks in that call and rewrite the comment to say location ranks are spoken under the location wording.

I keep the existing failure handling. When formatting fails or yields whitespace, ModLog.LogWarning2 logs with the skill Id and the method returns false. The code after this branch should still get a look to confirm it picks up locationText as before. A test should give a skill distinct elemental and location ranks with a location rank enabled. It should check that the spoken text reflects the location ranks, and that a blank location format logs the warning and returns false.